Only the world map tests know how the World scene looks. Every other test that goes to the map (the city's map button, the end of a fight, saving) registers an empty World scene of its own. So nothing checks what happens on the real map: panels that read the player's items, the fade, or the back button to town. I want one real World scene, the same one WorldTests uses, available to every test. Then a trip from City to World and back, or from a fight to the map, runs against the map as it really is.

Today the WorldTests setup helper resets the scenes, starts the city, and only then registers "World". It builds the full layout inline: canvas, MapPath, the hunting items for Goblin, Skeleton and DragonFire, five mission buttons with WorldMissions, PanelWorldType with its two toggles and Back button, the ad panel, and a Fade object with FadeInOutScreen. CityButtonSavesFadesToBlackThenLoadsTheMap registers an empty World instead. FightTests' StartFight and the save test do the same. Any test outside WorldTests that lands on the map gets a blank scene with no PanelWorldType, so it cannot go back to town and cannot show what the map does with the player's state.

The `Scenes` helper already registers the shared scenes, including "Fight", next to the prefabs. I'll move the World layout there as a private `World` builder and register it beside Fight, so every test gets the real map after `Scenes.Reset()`/`StartCity`. For the fade I'll use the existing `Fade` helper, as the Fight scene does, instead of hand-building the Image and FadeInOutScreen, so both scenes fade the same way. I then have to delete the registration in WorldTests, and every empty `AddScene("World", () => { })`. Those probably override the shared one, and they would quietly bring the blank map back.

One thing to check is whether the city-button test relied on World being empty. Loading the full map now runs WorldMissions and the panels' start-up code, so that test has to keep passing against it. The tests should pin down several things. WorldTests must behave as before. A fight's close button must lead to a World where the inventory still holds what the fight gave. A save round trip from City to World, back to town, and through a restart must keep the items, heroes and gold.